When 提取 is run on the entrusted-collection report (1501), detail lines from the 1502 report that share a tax item (ZSXM), period, rate and industry but differ in 品目 (ZSPM) or 子目 (ZSZM) collapse into a single row. Only the amounts of records matching the surviving row's 品目 and 子目 are summed into it, so the other items disappear and their amounts are lost. For example, 城市维护建设税 charged on both 增值税 and 消费税 comes out as one item with part of the total. Each distinct item should appear as its own row with its own amount, and the 合计 line should still come last.

Extraction first removes duplicates from Mxbgbbucongfu. For each i it walks j down from the end and removes any later record whose ZSXM, SKSSQQ, SKSSQZ, SL and SSHY all match record i. A FindAll further on then sums the records that belong to each kept row, and that match also checks ZSPM and ZSZM. Because the two keys differ, two records that differ only in 品目 or 子目 become one kept row, and only the records with the kept row's ZSPM and ZSZM are added into it. The other item's amount is dropped and no error is raised. The old comment said as much.

I could make the FindAll ignore ZSPM and ZSZM so the two keys agree that way. That would fold different 品目 into one row showing one 品目 name, which misstates the report. The right fix is to widen the dedup condition to include ZSPM and ZSZM. Then every record lands in exactly one kept row, and distinct items stay separate. The removal still runs from the end toward i, so the first occurrence of each key is kept and the order of records is preserved.

The write loop stops at lstfjxxzonghe.Count − 1, and the old comment called that a lost record. As I read it, the detail sheet saves its 合计 line last, so that last merged record is the total line, which should probably not be written as a detail row. Its key ("--" values and 1900 dates) is unlikely to clash with a real line, so it should stay last after the dedup. I will only reword that comment; the loop bound stays. A test should seed 1502 with two 城市维护建设税 lines that share period, rate and industry but have different ZSPM, with amounts 10000 and 2000, followed by the 合计 line. It should then run 提取 on 1501 and check that rows 5 and 6 show each 品目 with its own amount and that row 7 reads 合计.